The demo and test code that stubs LightSourceRenderer.GetPlatformType returns a bare cast, (LightSourceRendererType)1, and the printed output and assertions compare against that number too. Readers cannot tell which renderer type is meant. The stubs and assertions should name the enum member instead, so the intent is readable and stays tied to the enum definition.

Right now the sample registers a native handler for GetPlatformType that boxes (LightSourceRendererType)1. It then prints the result next to DragSlot.TargetPosition. The matching test in Part016ALTests stubs the same handler and asserts against the same magic cast. Value 1 corresponds to LightSourceRendererType.Raycast, and spelling it out makes the print and the assertion self-explanatory. Nothing in the behavior changes; the boxed value is identical.

I am choosing the named member over adding a comment beside the cast. With the name, a future renumbering of the enum either still works or breaks at compile time, instead of silently pointing at a different renderer. The Part016MZTests file has the same pattern with (PlayerBodyTypes)2, so I'm changing it to PlayerBodyTypes.Seeker for consistency. I should also scan other parts for remaining raw enum casts. The existing test already pins the round trip through NativeHost.Box, and it needs both its stubbed value and its expected value written as the named member.